The management print test only opens the preview and closes it, so nothing checks that printing from the preview actually prints. The test should press Print in the preview, then close it, and confirm that a printed document with the expected content comes out.

Today PrintShowsTheGridAndChartInAPreview queues a single "Close" answer, clicks bttnPrint, and asserts one more answered box, a single landscape page in PrintingSystem1. The preview's own Print button is never used, so a broken print path from the preview would go unnoticed. I want the test to answer "Print" first. Only after that is consumed should it answer "Close", because the preview is probably modal and PerformClick blocks until it closes. I can't queue both answers up front, since the printer dialog could take the next one. So I use a short WinForms Timer on a 50 ms interval. It watches UI.Answered.Count exceed its starting value n, stops itself, then answers "Close".

The assertion becomes n + 2 answers. I snapshot Printer.Pdfs before clicking and call Printer.NewPdfText with that snapshot afterwards. That presumably checks that a new PDF appeared and yields its text, which still needs a look. The page count and orientation checks stay as they are. I rename the test to say it also prints.